The item detail page misbehaves in several related ways. When size selection triggers an options reload, reloads can overlap and leave the option list inconsistent. Adding an item to the cart can silently fail, because exceptions are swallowed and the buttons may stay disabled. When an item fails its minimum-amount check, the dish is removed but any extra dishes that option processing added stay in the order. Combo choices do not get the current order attached. Memo sub-dishes lose the comment they were built with. Each of these should behave correctly and report errors to the user.

Right now the size-change handler calls loadAllOption directly whenever localCheck1 or localCheck2 is true, or when localIsUseAutoBySize is already set. loadAllOption is awaitable, and the handler fires it without awaiting. Quick successive size taps can start several loads that interleave. The user can also press buttons during a load, and any exception from the load is lost. I want one small async wrapper to run every reload. It disables the buttons, waits on a SemaphoreSlim(1, 1) so only one load runs at a time, awaits loadAllOption, shows a "Load Option Error" alert if it throws, releases the lock in finally, and re-enables the buttons. A semaphore is the natural fit here because the work is async and a plain lock cannot span an await. Making the wrapper async void is fine because it only comes from an event handler, and I catch everything inside it.

In the add-to-cart path, addAllOptionToOrder works on localOrder by ref. It may append dishes to localOrder.vDish beyond newOrderDish, and it probably does this for options that turn into separate dishes. When the minimum-amount check fails, the current code removes only newOrderDish, so those extra dishes stay behind. I will snapshot vDish into a new list before the call. On failure, after removing newOrderDish, I walk vDish backwards and drop anything not in the snapshot. Walking backwards keeps the indexes valid during RemoveAt. Contains uses reference equality unless orderDish overrides Equals, which I should check, but reference identity is what I want here. This rollback sits only in the minimum-amount failure branch. A throw after addAllOptionToOrder would still leave partial additions, so I am not claiming that case is fixed.

The outer catch in that method is currently empty. A failure leaves the buttons disabled with no feedback at all. I will re-enable the buttons and show an "Add To Cart Error" alert with the exception message.

Two assignment bugs need fixing. When building combo choices, the code sets vLocalOrder on tempItemDisplay even though it just created tempCustomComboChoice. The customComboChoice object is the one that needs the order, so I will set it there. If tempItemDisplay relied on that field elsewhere I should check, but the nearby code clearly means the combo choice. In the memo sub-dish builder, tempComment is filled through several updateAndAddFieldForXml calls, including DishName1, DishName2 and "*wo*". It is never written back to tempOrderSubDish.vComment, so all that work is thrown away. I will assign it before the item ID gets qualified.

The only new import is System.Threading for SemaphoreSlim. The public API does not change, and both call sites in the size handler switch to the wrapper.

Tests should cover several cases. Firing two reloads back to back should run loadAllOption strictly one after the other, and the buttons should end up enabled. A throwing load should show the alert and release the lock, so the next reload still runs. An item under its minimum amount whose options add extra dishes should leave vDish exactly equal to its state before the attempt. A combo choice should carry the order. A memo sub-dish's vComment should contain the "*wo*" field.